The agent's cloud provisioning calls, provision-claim and provision-report, fail to bind their request bodies when the agent sends them as the cloud contracts define them, in snake_case fields such as id_host, id_task and os_id. The same problem affects creating a Cloud Host through management. Malformed JSON on these endpoints also needs to come back as a plain 400 with a short error message. The goal is that an enrolled agent can claim its rendered playbook and report completed or failed, and that the host's provision status follows those reports.

Today the provision-claim and provision-report handlers take ClaimCloudHostProvisionRequest and ReportCloudHostProvisionRequest through [FromBody]. Minimal API binding uses the app-wide JSON options, which probably don't use snake_case. The cloud contracts, though, are snake_case on the wire, and CloudJsonContext describes them that way. So a body like { id_host, id_task, outcome } probably binds with empty or default fields, and the handler works on garbage. The management create endpoint has the same [FromBody] pattern with CreateCloudHostRequest.

Changing the global serializer options would break every other camelCase contract, so that is not an option. Instead I'll drop the [FromBody] parameters and read the body myself with the JsonTypeInfo from CloudJsonContext.Default. I'll do this in a small internal static ReadBodyAsync<T> on ClientCloudEndpoints, so the management endpoint can call it too. ReadFromJsonAsync with a type info throws JsonException on malformed input. I'll catch only that exception and return default. The handler then returns BadRequest with "Request body is invalid." A literal null body deserializes to null and gets the same 400, because the check is a pattern match on is not { }. A body with a wrong content type will probably still throw something other than JsonException, and I'm leaving that alone.

Order matters in two places. On the agent endpoints the body is read before the identity check. On the management endpoint it is read after the ManagementAuth gate, so unauthorized callers still get the gate's response. The tests need an enrolled agent on a licensed host. They should cover three things: claim, then report completed or failed, ends in ready or failed with the error recorded; a claim with an unsupported OS codename returns 400 and marks the host failed; and an unreported claim is timed out by the worker.